After a failed validation of a MoonBoardAssessmentView, a later run that passes leaves the old failures in Errors, so anything reading Errors keeps showing stale problems. Errors should always reflect the latest run and be empty once validation passes.

ValidateAsync only touches Errors inside the branch that, going by its doc comment, runs when validation fails. There it clears the old list, which empties it for anything else holding a reference, and then assigns results.Errors. A passing run skips that branch entirely, so Errors keeps whatever the last failure left there. That is the source of the stale messages, and the summary comment states this behaviour outright.

The smallest fix is an else branch that also assigns results.Errors, which is the result's empty failure list on a pass. I keep the existing failure branch as it is rather than restructuring the method. I am not adding the Clear call to the passing branch, so whether any caller holds on to the old list and expects it to be emptied on a pass still needs a look. The doc comment has to change to say Errors is updated on every run. A test should fail a validation, then pass one, and assert Errors is empty. It should also check that a first run that passes, where Errors may still be null, leaves Errors as an empty list.